The `localeId` field of the XML managed message is declared as an unsigned int in its field metadata. The locale identifier is a signed integer, so the metadata does not match the value it carries. The declared type should be signed so that serialization and reflection treat `localeId` correctly.

Right now `localeId` (field id 4974869) is described as `XmlManagedMsg.PrimitiveType.UInt` in two places. One is the per-id lookup, in the branch that returns a `Fdef` when `fieldId == 4974869`. The other is the list that enumerates all field definitions next to `messageType`, `xml` and `user`. Anything that drives encoding or decoding from these `Fdef` entries probably treats the value as unsigned. That would misrepresent negative locale ids, or disagree with the backing property if it is declared as `int`.

The fix is to switch both entries to `PrimitiveType.Int`. The id, name and the two boolean flags stay as they are. Both spots have to change together, otherwise lookup by id and enumeration would report different types. I keep the `(uint)` cast on the field id, because that is the id and not the value type. I still need to check that the `localeId` property and its read and write paths use a signed int. A test should confirm that both the by-id lookup and the full list report `Int` for `localeId`, and that a negative value survives a round trip.